The call-center complaint workflow has no end-to-end test. Nothing checks that a complaint captured in the complaints form is rejected when the customer name is missing, is saved once complete, can be looked up again and closed with a solution, and then shows up in the complaints report for its branch with both the complaint text and the solution. A regression anywhere in that chain would go unnoticed. I want one automated scenario covering the whole lifecycle. The existing call-center configuration test should also be made less sensitive to form-load timing.

The call-center test class has only a configuration test. It opens FormCallCenterConfiguracion, sets the column and timer values, clicks the route colour button and checks the row stored in callcenter. It calls f.Show() and then sets controls right away. Other test files are moving to f.Show() followed by System.Windows.Forms.Application.DoEvents(), which probably lets each form finish its load handlers and combo bindings before the test touches them. I'll do the same here so that setting values doesn't race the form's initialisation.

The new test, J128, needs its own reference data. It inserts a tipoqueja row with a unique name based on Now.Ticks and a tipotiempo row, using ReportesVentasTests.Ejecutar, and keeps the returned ids for the combos. The test runs in stages through Responder and keeps the FormAltaQuejas instance in an outer variable so later stages can reuse it. First it clicks TSGuardar on an empty form and asserts that the only message is the one about the customer name. Then it fills in the name, the branch (2), the complaint type and time, and the inconformity text, saves again, and expects "Información guardada con éxito." among the messages. To finish the complaint it uses btnBuscarQueja. The ventana callback receives the FormConsultaGeneral, selects the first row of gridBusqueda and closes it. I'm assuming the newest complaint sorts first in that grid, and that needs checking. After that it enters a solution, clicks TSFinalizar and expects the "concluida con éxito" message.

Last, it opens FormReporteQuejas, filters to branch 2, generates the report, and collects cells 5 and 6 of each row joined with a pipe. The assertion expects the text in upper case ("EL POLLO LLEGO FRIO|SE REPUSO EL PEDIDO"), so it relies on the form or the report upper-casing the text. I use Contains instead of Equal because other complaints may already exist for that branch.

The weak points are the positional column indexes in the report and the first-row selection in the search. If either breaks, the failure will point at them. I also set fechaHora = Now at the start, probably so a shared message-box or date helper filters by time, which is worth confirming.